In the PowerPoint save-to-cloud flow, the code picks a save format of either an OpenXML presentation or a legacy binary .ppt. It keeps that format in an integer and casts it back to the PowerPoint enum when calling SaveAs. The round-trip is noise and hides the real type of the value, which makes the logic harder to read and easier to get wrong. The save behaviour must stay exactly as it is, with the same format choices and file names. The code should just state plainly what it holds.

Right now the save path declares saveFormat as an int initialised from a cast of PpSaveAsFileType.ppSaveAsOpenXMLPresentation. Two branches can replace it with a cast of ppSaveAsPresentation. One is the Office 2003 case for a presentation that has never been saved, where ".ppt" is also appended to the file name. The other is when a local file already has a ".ppt" extension, compared case-insensitively. At the SaveAs call the int is cast back to PowerPoint.PpSaveAsFileType. Nothing in between does integer arithmetic on the value, so the int type serves no purpose.

I'll declare the variable as PowerPoint.PpSaveAsFileType and drop every cast. The assignments and the SaveAs argument then take enum members directly. I considered keeping the int and adding a named constant, but that keeps the double conversion, and the enum type itself documents the allowed values. The same kind of cleanup is going through other files, such as the redundant _MailItem and HBWebDAVAPI casts and the string ToString calls, so this matches that direction.

There are no real edge cases. Each branch assigns the same enum values as before, and the file name handling and temp directory creation stay the same. The msoTriStateMixed argument is also unchanged. I should check that nothing else in this method reads saveFormat expecting an int. A test should confirm three outcomes: a new presentation on modern Office saves as OpenXML, a new presentation on Office 2003 saves as ppSaveAsPresentation with a ".ppt" name, and an existing local .PPT file keeps the binary format.